The capability checks in the CTRatio model class test ModelFlag1 against bare numbers such as 2, 16, 32, 64 and 0x800. Readers cannot tell which capability each bit means without the comments or documentation, and the same 0x800 value is repeated in two methods. I want each check to refer to its bit by a descriptive name, so the code explains itself and stays consistent if the flag layout changes. Every method must give the same answer as it does today.

Right now HasOpticalSets, HasDirtyWindow, HasMinAttenuation and HasSRM2 each AND ModelFlag1 with a literal (2, 16, 32, 64) and return true when the result is greater than zero. IsIOPinAvailbale and RelaySourceCanBeRead both use 0x800, and a comment points out that they always agree. Nothing here is behaviourally wrong. The issue is readability: a maintainer has to keep the bit map in their head, and the duplicated 0x800 could drift if someone edits one method and not the other. I plan to swap each literal for a named constant: OPTICAL_SETS, DIRTY_WINDOW, MIN_ATTENUATION, SRM_METHOD_2, and one MF1_CTratioRELAYSOURCE_or_CSVSION_IOPINenable shared by both of the 0x800 checks. Those constants probably belong in a shared definitions location, because the relay/IO-pin name suggests the same bit is reused across device families. I need to confirm that location exists or add it, and make sure it is reachable from this class.

The main risk is a wrong value. Each constant has to equal its old literal exactly: 2, 16, 32, 64 and 0x800. The "> 0" test stays as it is, so the outcome depends only on those values. I'll leave the method names alone, including the IsIOPinAvailbale misspelling, so callers are not affected. A test should run every method against ModelFlag1 values with each single bit set, plus zero and all bits set, and check the same true/false results as before. It should also assert that IsIOPinAvailbale and RelaySourceCanBeRead always return the same result.